PlayerSpecialWeapon is cluttered with explicit `(bool)` casts in every presence check on its active object and its GUI quads. The same class already tests `gui_quad_active_icon` with a plain `!` and no cast, so the code is inconsistent and reads as though the casts were needed. This is part of a wider readability cleanup across the game scripts. The wanted outcome is that these checks use the ordinary implicit truth test, with the same behaviour as now. Weapons should still activate, deactivate and hide, and the HUD icons and counter should still update exactly as before.

Today every guard in this class is written as `if ((bool)x)`. This covers `active_object` in the setup code near the top, in `InitWeapon`, and at both ends of the `ActiveTime` coroutine. It also covers the four quads (`gui_quad_icon`, `gui_quad_counter`, `gui_quad_active_icon`, `gui_quad_xperia_icon`) in `HideGui` and `UpdateGui`. Each guard only decides whether the object is present before the code calls `SetActiveRecursively` on it or sets `Visible`, `Alpha` or `UV`. The explicit cast just invokes the type's own bool conversion, so it adds nothing but noise. The unchanged line in `UpdateGui` already writes `!gui_quad_active_icon` with no cast, which shows the quad type converts to bool implicitly.

My plan is to drop the cast and write `if (x)` everywhere. I considered comparing each field against null explicitly, but that could behave differently. For Unity objects, the implicit conversion also treats a destroyed object as false, and a plain reference comparison might not. Using the implicit form keeps the same operator the cast calls today, so runtime behaviour is identical. It also matches the existing `!gui_quad_active_icon` usage. For `active_object`, `SetActiveRecursively` suggests a GameObject, where the implicit conversion is built in. For the quad fields, the existing negation makes me confident the conversion exists, though I'll still confirm the quad class definition compiles cleanly with the bare form.

Nothing else in the file needs to change. The flag arithmetic on `s_special_weapons_flags`, the `upgrade` clamp, the counter UV calculation and the `globals.s_sony_xperia` check all stay as they are. This sits alongside small readability edits elsewhere in the project, such as clearer local names and sizing a buffer from its constant. Those are independent of this file.

There is no new behaviour to test, so the checks are a clean compile plus a regression pass. I want to hide and update the GUI on a weapon with some quads left unassigned and confirm there is no null reference. I also want to activate a weapon and let `ActiveTime` run out, confirming `active_object` is switched on and then off again. Finally, I want to check that the active and inactive icons swap correctly when `gui_quad_active_icon` is present and when it is missing.